Cutscene scripts are plain text written by hand, and one typo can break a whole scene. If an ACTION_WAIT value is not a number, if ACTION_MUSIC_FADETO gets a bad volume or duration, or if ACTION_CAMERA_FOCUS names an object that is missing or disabled, an exception escapes. The scene stops partway through instead of logging the problem and going on. Bad input like this should give a clear error message and the cutscene should keep running. Separately, scripts need a way to grant a Steam achievement, written as ACTION_UNLOCK_ACH followed by the achievement's number.

There are two paths through script actions in this class. One interprets each line directly inside the playback coroutine. The other parses lines into CutsceneCommand entries and runs them later. Both handle ACTION_WAIT by taking the text after the first space and passing it straight to float.Parse. Both wrap the main command chain in a try that catches only UnassignedReferenceException and MissingComponentException. So a FormatException from any parse without a local handler goes straight past. In the coroutine, that kills the rest of the scene. The MUSIC_FADETO branches even have comments saying their volume and duration parses have no handler of their own.

The wait branch seems to sit outside the command chain's try, so catching at the end of the chain probably would not cover it. I'll give both ACTION_WAIT parses their own try/catch. They start from a duration of 0 and log "Expected a float value.", which matches the wording the other numeric actions already use. A bad wait then gives a zero-length WaitForSeconds in the coroutine, or a Wait command with floatValue1 of 0 in the command path. The scene carries on without a pause. That is better than aborting the scene.

For MUSIC_FADETO, I could wrap each pair of parses locally the way the other actions do. Adding a FormatException catch after the existing two at the end of each chain is more general, though. It also catches any other branch that parses without a guard, and it reports through the same "Error on action ..." message with the exception text. I'll do that and rewrite the MUSIC_FADETO comments in both paths so they say the trailing handler catches the error. One side effect: a bad fade number there skips the FadeTo call, or leaves the command unfilled, instead of using a default.

In the coroutine path, ACTION_CAMERA_FOCUS reads focusObject.transform.position without checking for null. A missing object therefore throws NullReferenceException, which none of the catches handle. I'll add the same "Object in action ... does not exist or is disabled." check that the audio branch uses. I'll put it after the two duration parses, so a bad number still gets reported first.

For achievements, the parse path gets an ACTION_UNLOCK_ACH branch. It sets the command type, splits the line, and parses parameters[1] as an int into intValue1, logging "Expected an int value." on failure, the same way ACTION_PLAYER_GIVE_PAGE does. The execution side calls m_StatsAndAchievements.UnlockAch with that int. Because the type is set before the parse, a bad number still produces an UnlockAch command with the default intValue1. This needs CutsceneCommandType to gain an UnlockAch member. It also needs an m_StatsAndAchievements reference on the trigger, assigned somewhere, plus an UnlockAch(int) method on that stats class. Those still need a look. The coroutine path gets no unlock branch, so the achievement only works through the command list.

Tests should run a script through both paths with "ACTION_WAIT abc" and check that the error is logged and the next action still runs. They should do the same for ACTION_MUSIC_FADETO with a non-numeric volume, checking the "Error on action" log and that the target's volume is left alone. A camera focus on a name that does not exist should log and leave the camera where it is. Finally, ACTION_UNLOCK_ACH with a valid index should reach the stats object with exactly that index.